In the ALC modulation minimize-offset routine, the local variable that holds the DUT's present frequency is named aDensFreq, which is unclear and misleading about what it stores. Rename it so readers can follow the ALC speedup decision without guessing. Behaviour must stay exactly the same.

In this routine the code measures the offset through alcModMinimizeOffsetIterationObj.MakeMeas() and takes its absolute value. When that value exceeds the setting, it reads this.mDut.Frequency_MHz into a local double and compares it against this.mSpeedupFreq_MHz to decide whether to call SetALCSpeedUp(true). The local is called aDensFreq. The name is unclear and does not say what the value is: simply the DUT's current frequency in MHz. That makes the speedup check harder to read than it needs to be.

I'm renaming it to currentFreq and changing every use inside the method, which means the declaration, the assignment and the comparison. The variable is local, so nothing outside the method depends on it. I could have dropped the local and compared mDut.Frequency_MHz directly. I'm keeping it because the value is probably used further down in the method, and reading the property again could change what happens. The logic, the comparison and the initial value of 0.0 all stay the same, so existing tests of the speedup path should pass unchanged.